The main window's refresh button is a field named Refresh. That name probably hides the Refresh method the window inherits as a WinForms control, so code or tests that want to repaint the window cannot just call Refresh(), and the compiler may warn about the hiding. The button should get a name that no longer clashes, and its behaviour should stay the same.

The window class sets AutoSize and AutoSizeMode in its constructor, so it is probably a Form or UserControl. That means it inherits Control.Refresh(). The internal readonly field Refresh, a Button labelled 刷新, sits on top of that name. Inside the class, and from anything that holds the window, Refresh now means the button field, not the repaint method. This is confusing, the compiler likely reports hiding, and UI tests that drive this window can't force a repaint without a cast. The button is used in only two places in this file: it is placed in the "录制对象" row next to Mode and Source, and its Click handler calls FillSources().

The fix is to rename the field to RefreshButton and update both uses. I don't want to mark it `new`, because that keeps the shadowing and only hides the warning. Its text, layout position and handler stay exactly as they are. Because the field is internal, other code in the assembly may still refer to Refresh, and possibly test code if internals are visible to the tests. I need to search for those references before building. A test should check that clicking RefreshButton still repopulates Source for the current Mode, and that calling Refresh() on the window compiles and runs as the normal repaint.